With no task selected in the tree, Enter still tries to open a task, and "Paste" (tree context menu) and "Paste Here" (Options menu) stay enabled, even though nothing can be pasted under a missing node. With nothing selected, Enter should do nothing and both commands should be disabled.

In frmSNOT_KeyDown, pressing Enter while pnlEdit is hidden calls mnuTreeTaskOpen without checking treTasks.SelectedNode. So with no selection it works on a null node and probably fails or does something strange. The fix is to add a SelectedNode != null check to that condition, so the open handler never runs without a node. The two popup handlers already disable Open/Copy/Delete/New in their no-selection branch, but they leave mnuTreePaste and mnuOptionsPasteHere enabled. Both paste under the selected node, so each belongs in its menu's disabled group. I won't touch the root paste item (mnuTreePasteRoot); it should stay enabled.

Tests should check three things. First, with SelectedNode cleared, Enter leaves pnlEdit hidden. Second, after selecting a task, Enter opens the editor. Third, with no selection, both popups show paste-under-node disabled and the root paste still enabled. Sending keys needs a helper that raises OnKeyDown on the form.